On the OP visit reopen screen, ticking several visits and pressing save only reopens the first one. After that save the grid is rebuilt and the other ticks are lost, so the remaining rows are skipped. All ticked visits should be reopened in one save, and the grid should still refresh after a successful save.

The btnadvsav_ServerClick handler loops over the grid rows. For each ticked row it calls OPReopenBLL.SaveReopenEntry, and when that returns True it calls SearchReopen straight away, inside the loop. SearchReopen rebinds the grid, and rebinding probably clears every checkbox. So the rows the loop has not reached yet no longer count as ticked and get skipped. Only the first ticked visit is saved.

I'll keep a saved flag, set it wherever the refresh call sits today, and call SearchReopen once after the loop ends, only if the flag is set. I could instead collect the selected row keys before the loop starts. But refreshing once at the end is the smaller change, and it also avoids rebinding the grid once per row. The success message still runs for each saved row, as it does now. The cnt check after the loop stays the same. When nothing saves, the grid is left as it is. A test should tick two or more visits, for example with the extra doctor row seeded for a third visit_doctor. It should confirm that every ticked visit gets a reopen entry and that the grid refreshes afterwards.